Some rating and prize-money code in BigBoy is hard to read, and small cleanups are overdue. In the prize-money bonus calculation, the locals are named `amp` and `ampf`, which look like typos of "average prize money" and hide what each value is. The sparkline drawing keeps a redundant alias of the minimum rating. `CalculateRating` has a stray double semicolon and needless parentheses. Tidy these up without changing any behaviour, so later readers are not misled.

In `GetPrizeMoneyBonus` the horse's average prize money per start is held in `amp`, then divided by the field average into `ampf`, and `ampf` is passed to `PrizeMoneyTable.GetFactor`. The comment already says the ratio is relative to the field average, and the parameter is `totalApm`. So I'll rename them to `apm` and `relativeApm` to match that vocabulary. The guards for zero starts and a zero field average stay exactly as they are, so a horse with no starts still gets 0, and a field average of zero still gives a ratio of 0. I'm leaving the misspelled `prizeMoneyBouns` alone here. It's local and harmless, though worth a later pass.

In the graph method, `pickAbsolute` is only ever `min`, and `delta` is already computed from `min`. Using `min` directly in the y-coordinate expression `22 - (int)((rating - min) * GridSize)` gives identical pixels and removes an indirection that suggests some other baseline was intended. In `CalculateRating` I'm dropping the extra `;` after `double? rating = null` and the parentheses in `time <= (1)`. Both are purely cosmetic.

Nothing here should alter output. Where the ratings list is copied before sorting, the intermediate `ratings1` can go the same way, since it's just an inline of the source list into the `List<ParticipantRating>` constructor. A check worth keeping is that prize-money factors for known participants, including zero-start horses and a zero field average, are unchanged. The generated rating sparkline bitmaps for a sample race should also match the current ones.